In the zoom view of the plot, the grid and axis labels follow the full-scale layout instead of the part actually on screen. When zoomed in, only one or two grid lines may be visible. The frequency and level labels are sparse and show coarse values. On small panels the level labels can overlap each other. The zoom view should always show an even grid across the visible area, labelled with the values at those positions, with fewer labels when space is tight. It should also be possible to pan the zoomed region by left-dragging inside the zoom view, just as dragging its box on the main plot does.

Today the zoom view gets a virtual full-size canvas from View (W by H, scrolled by ox and oy) and draws everything in those coordinates. The linear frequency grid goes at W*i/10 - ox and the level grid at H*i/n - oy. Those are the positions of the main plot's ten divisions pushed through the zoom transform. At any real magnification most of them fall off the panel, so the user sees a nearly empty grid. The frequency labels behave the same way. The loop walks the same ten divisions and skips any whose x lies outside 0..wp. It labels each with X2Hz of the full-scale position. The rounding step hzStep comes from FreqStop minus FreqStart, the whole span, so label precision is far too coarse for a narrow window.

I want the grid to be a property of the screen rather than of the data. Lines go at w*i/10 and h*i/n in panel coordinates. Each label is computed by converting that screen position back through the view. For frequency that is X2Hz(x + ox, W). For level it is F2U((y + oy) / H). hzStep becomes the span actually visible, X2Hz(wp + ox, W) minus X2Hz(ox, W), divided by ten, so NiceValue rounds relative to what is shown. I'm leaving the logarithmic frequency branch alone. It places lines at decade values, and that still reads sensibly.

One alternative the code suggests is to keep the data-anchored grid and add finer subdivisions as zoom increases. That needs a "nice number" grid generator for both linear and level scales, and the log case makes it harder still. Fixed screen divisions with exact values at each line are simpler, and they match what the main plot does at scale one.

Label density needs care. On narrow panels, every second division on the frequency axis still collides, so I step by 5 when wp is below 450 and by 2 otherwise. That always keeps both ends. For the level axis I derive the step from font height. The step is the ceiling of 1.3 font heights times n over the panel height, floored at 1. I guard the height with Math.Max(1.0, …) so a collapsed panel can't divide by zero. The clamping of fy into the label panel stays as is, so the top and bottom labels remain fully visible. The old dy variable is unused and can go.

For panning, left-button down on pnlPlot records the pointer if there is a Selection. MouseMove on pnlPlot calls the drag handler before the hot-track early return, so dragging works with hot-track off. The handler converts pixel motion into a fraction of the panel and scales it by Selection.Siz. It subtracts the result from Selection.Pos so the content follows the hand, then calls SetLocSize with the unchanged size. MouseUp clears the drag state. I'll hold the last pointer position in fields initialised to -1. They should be doubles, so that (e.X - ddrag) / pnlPlot.Width is not integer division. The handler bails out if there is no selection, no drag in progress, the button isn't left, or the panel is under 2 pixels in either direction. I still need to check that SetLocSize clamps the box to the main plot's bounds and triggers a redraw of both views.

A test should check a few things. At a known zoom, the frequency label at screen fraction i/10 should equal X2Hz at that offset position. The level labels should match F2U at their positions. The label step should switch at a panel width of 450. And a drag of a full panel width should move Selection.Pos by exactly Siz.Width the opposite way.